The run-counting test for job 22 only exercises app starts, so nothing guards against a return to the main page being counted as a run. That would make the buy and review proposals turn up too often. The test should pin this down.

Right now RunCountingBringsProposalsOnTheirRuns loops over starts. On each one it records when the buy proposal or the review proposal appears, dismisses the review proposal with Later, and pumps the dispatcher. The rule is that every 31st run brings the buy proposal and every 25th the review proposal. Nothing in the loop ever leaves the main page and comes back, so a regression where navigating back to the main view model bumps the run counter would still pass. That regression would throw the proposal cadence off.

Inside each iteration I want to go to About from the main page, confirm the About screen is up with phone.Screen<AboutViewModel>(), then go back through phone.Frame.GoBack() before the existing DoEvents. The expected run lists stay the same, so the test then asserts indirectly that a back-navigation to the main page is not a start. The doc comment needs to spell out that part of the rule. The app's counting code probably needs a look to confirm it increments only on launch and not on each page activation.